The collector engine casts each job or event object to object before handing it to MonitorDataManager.AddNotificationObject. Those casts add nothing, because any reference converts to object implicitly, and they make the notification calls noisier to read. In the alerter, a spare object alias of the input only gets cast again. This cleanup should leave behaviour exactly as it is today.

WinCollectorEngine calls MonitorDataManager.AddNotificationObject from four places. Two are in the per-log job loops that set TargetComputer and TargetLog on modified_job. The other two pass monEvt after its StartTime, TargetComputer and TargetLog are filled in. Every call casts its argument with (object). Any reference widens to object implicitly, so I think these casts are leftover ceremony. I will drop them and pass modified_job and monEvt as they are.

The one risk is overload resolution. If AddNotificationObject has overloads with more specific parameter types, dropping the cast could send a call to a different method. I still need to check MonitorDataManager's declarations before I call this a pure no-op. The alerter dispatch gets the same treatment. The local obj is only an alias of inputObject, so I cast inputObject straight to SendAlert, SendEmailAlert, SendSMSAlert or SendNetworkAlert, and the dataProtocol checks stay unchanged. Nothing else should need touching. A test only needs to confirm that a completed or skipped job still reaches the notification queue with the same machine name and log filled in.